The multi-pass wipe routine on FileProcessor no longer builds. It raises ProgressChanged, WipeCompleted, WipeFailed and WipeCancelled, but the class does not declare them. It also yields to the UI through a Pacer entry point that the other FileProcessor partials no longer use; they now call Pacer.Run.

The wipe should compile again and behave exactly as it does now. Callers must be able to subscribe to those four events by name to follow progress, completion, failure and cancellation. Pausing and yielding should go through the same Pacer call as the other wipe routines.

The routine raises a starting progress value from ResourceTable and yields once. It then loops over passes chosen by bytNextByte and fills _buffer per pass. Inside each fill loop it spins on IsPaused, yielding every time, and leaves the Try when it finds IsCancelled set after the pause ends. When the position hits a rounded threshold from DeltaSink.Execute it bumps and reports progress, then writes the buffer back to the file. After the last pass it deletes the file through GatewayResolver, yields, and raises WipeCompleted. The Catch raises WipeFailed, and after the Try a set IsCancelled raises WipeCancelled and yields once more.

Two things break the build. First, VB only allows RaiseEvent on an event declared in the same class. This partial raises four events that, as far as I can tell, no part of FileProcessor declares; I should still confirm no other partial declares them, or I would get a duplicate. Second, every yield here calls Pacer.Execute. The sibling partials now call Pacer.Run, and one of them replaces Pacer.DoEvents with Pacer.Run, so Run is probably the single yield method on Pacer now. DeltaSink.Execute and ToolbarHolder.Invoke already match the other partials, so those stay as they are.

For the events, I plan to declare them at the top of this partial using delegate types rather than inline parameter lists: ProgressListener, OutputStream, ErrorContext and InputReader. The names are unclear for what they carry, but the signatures have to fit the call sites. ProgressChanged is raised with a single Byte, and the other three are raised with no arguments. I need to check each delegate's Invoke signature before relying on it. I could write inline signatures instead, but delegate types let subscribers elsewhere hold handlers of a shared type.

For Pacer, I could add an Execute alias on Pacer and leave this file alone. That would keep two names for one operation, though, while the rest of FileProcessor has already settled on Run. So I will rename every call here instead: the starting yield, each pause spin, the yield before a buffer write, the yield after deletion, and the yield after WipeCancelled.

None of this changes control flow. A pause still blocks before the cancel check. A cancel still exits the Try without deleting the file and without raising WipeCompleted, and it still reaches the trailing IsCancelled block. An exception still reaches only WipeFailed. The order of the final yield relative to each event stays the same: before WipeCompleted, after WipeCancelled.

Beyond compiling, a test should subscribe to all four events and check a few things. ProgressChanged should receive the starting value first. WipeCompleted should fire only when no cancel and no exception occur, and only after the file is gone. Setting IsCancelled during a pass should produce WipeCancelled with the file still present and no WipeCompleted. Forcing an exception should produce WipeFailed. A paused run should keep calling Pacer.Run and should not advance until the pause is lifted. Finally, I would grep for any remaining Pacer.Execute or Pacer.DoEvents in FileProcessor so the partials stay consistent.